On the battery (BP) production screen, creating a second production lot on the same day fails: the first lot of the day gets a number, but the next attempt throws instead of producing the following sequence number. The "already used today" check also counts lots of every kind, not just the kind being made. The computed production cost shows up in the wrong text box, and the product list stops at 2025-12-31, so later records never appear. The lot should get the next number for its kind, the cost should appear in the battery screen's box, and the list should reach the present.

The lot-number block counts TB_Weight rows whose plot contains today's yyyyMMdd string and whose lotinweight is above zero. When the count is zero the code takes the first branch, which probably builds the day's first number. Otherwise it does `1 + int.Parse(temp)`, but `temp` is still `string.Empty` there, so any second lot of the day throws a FormatException. The count also ignores the prefix in `plot2`, so a lot of a different kind made earlier the same day pushes a BP lot into the broken branch even when it would be the first BP lot.

I am narrowing both queries to rows whose plot also contains `@plot` (bound to `plot2`). In the else branch I reuse the same command, switch its CommandText to select the top plot ordered descending, and strip non-digits from it with a Regex. I then add one and append it to `plot2`. Reusing the command keeps the `@date` and `@plot` parameters without adding them twice. The digits of a plot such as prefix+date+sequence make one number, so adding one moves the sequence forward while the date part stays the same. It fits an int because the ten-digit value, which starts with the year 20xx, stays below int's maximum of 2,147,483,647. Ordering by plot DESC works as long as the sequence is zero-padded to a fixed width, which `ToString("00")` gives up to 99 lots a day. Past that the string order breaks. I should confirm that the first branch builds plots in the same shape, so the two branches agree.

The cost figure is written to `tBxProdCost`, which looks like a control from another screen. The battery screen's field is `textProdCostB`, so the value goes there. In the product-grid load, `date2` is computed as tomorrow and then overwritten with "2025-12-31". I am dropping that override so the range runs to tomorrow. `date1` stays pinned to 2025-01-01, which still needs a look.

A test should create two BP lots on one day and expect consecutive sequence numbers with no exception. A lot of another kind made earlier that day must not shift the BP number. After a cost calculation, `textProdCostB` should hold the value. Records dated after 2025 should appear in the product grid.